The dots drawn along the player's swipe line lose their even spacing when the finger passes over a short stretch of the path, one shorter than the dot spacing. After such a stretch the dots bunch up or fall out of step. Dots should stay evenly spaced along the whole line, whatever the lengths of its pieces.

In BezierPath's track calculation, each dot sits at a global distance of dist times i. When that distance passes the running curve length, the code steps to the next curve once, because the check is an if. If a curve is shorter than the spacing, one step is not enough, and the dot is placed on the wrong curve with a wrong local distance. Turning the if into a while lets it skip as many short curves as needed. Separately, the lookup that turns a distance into a parameter t within a segment uses i over the number of lengths when the running sum first reaches the distance. That is the start of the sub-length that contains the point, so t comes out one step low. It should be (i + 1) over that count, the end of the step.

The test builds a path through x = 0, 90, 95 and 200 on one row, so the middle stretch is 5 long against a spacing of 20. It then calls CalculateTrack and checks that the dots, flattened in order, lie within 1 of 20 times their index. I should check that the while loop cannot run curveIndex past the last curve when the final dot lands at the very end.